Several menu panels that the client builds at startup are only partly set up, so they do not work in the running game. Tapping a language flag in the options panel does not switch the texts. Pressing yes on the exit panel does not quit. An egg pack in the egg shop cannot be bought. The league and friends panel has no player search bar. The objectives panel keeps empty placeholder containers and lacks its daily-objective part. Each of these panels should behave as players expect: switch language, quit, buy eggs, find players by name, and show objectives.

At startup the program adds behaviour scripts to the menu prefabs. For the objectives panel it adds only ObjectivePanelScript, and for the options panel only OptionPanel. The exit panel and the mount model's egg shop prefab get no script, and LeagueAndFriendsModel has no playerSearchContainer. So the objects exist but nothing drives them. The options panel cannot tell which language a flag stands for, and the egg pack has no button to press.

I will wire each panel where the prefabs are already handled. On the objectives panel I keep a reference to the new ObjectivePanelScript and add DailyObjectiveContainerScript as well. The panel makes its own containers and assigns containerA to containerC, so I destroy the empty ones that come with the prefab. Keeping them would leave stale blanks behind. Each flag button gets an EnumLanguage component set to (Language)i. The flag array must list the buttons in the same order as the Language enum, from USA through Portugal, and I still need to check that order against the enum.

The exit panel gets ExitPanelScript. The egg shop prefab gets BuyEggPanelScript, and its eggPackGO gets a BuyEggPanelButtonScript with a tk2dButton on the same object, because the panel names that object after the pack id. For player search I create a playerSearchContainer GameObject with PlayerSearchBarScript and parent it under the league panel's transform. Building it in code is simpler than depending on a prefab child.

Tests should cover each panel through real presses. Choosing Spain should make the options title read "Opciones" when the panel is opened again. Yes on the exit panel should quit the engine. After a race win gives enough coins, buying the White pack should give one white egg and take exactly its cost. Typing another player's login into the search field should open that player's profile.